The challenge-complete notification code is cluttered with a noisy explicit cast when it awards a challenge's points to the score. It should read plainly, like the rest of the ongoing readability cleanup, while awarding exactly the same points as before.

When a notification is queued, the title list is non-empty, the notification isn't already showing and the in-game skill tree isn't open, the code fills the title and level texts and calls Game.Instance.m_ScoreManager.AddToScore with the first entry of NotificationPointsList. That entry is wrapped in a double-parenthesised (float) cast, then the multiplier 1 is passed. The cast adds nothing readable. If the list holds ints and AddToScore takes a float, C# converts implicitly anyway. This matches the cleanup elsewhere, such as MissionTotalUpdater's renamed locals and dropped array cast, so I'm passing the element directly.

The one risk is overload resolution. If ScoreManager has both an int and a float overload of AddToScore, dropping the cast could route the call differently, so I still need to check its signatures. A test should confirm that completing a challenge adds the same score as before, with no change to rounding.